The severity member that parse-failure reports pass to Messages.Handle is spelled in all capitals, ERROR. It should follow the usual C# PascalCase style for enum members, Error. Every entity reader in the Ifc4x3Add2 namespace, IfcTendon among them, refers to it when it reports a field it cannot parse. After the rename, all of these call sites must use the new spelling so the project still builds. Nothing else about parse failures should change: the message text, the null fallback values and the returned success flag all stay as they are.

The IfcTendon reader works through the attribute strings in data. For each index it takes the entry if the index is within data.Count, and otherwise falls back to "$". It then calls ImportIO.TryFromIfcString for the field's type. When that call fails, the reader sets success to false and calls Messages.Handle with Messages.Type.ERROR and a message of the form "IfcTendon <id> : Cannot parse <type> from <input>". It then assigns a null fallback: IfcId.Null for references, IfcTendonTypeEnum.NULL for the predefined type, and 0.0 for the numeric fields, each with DataEntry.Null. In the end it returns the success flag together with the new IfcTendon.

What needs to change is only the name of the severity member. The member is being renamed to Error to match normal .NET naming, so every reference to Messages.Type.ERROR has to switch over, or it will no longer compile. In this reader that covers all sixteen fields from ownerHistory_2 through minCurvatureRadius_17. The same edit applies to IfcPipeSegment, IfcCommunicationsAppliance, IfcRegularTimeSeries and probably the rest of the generated entity readers.

One option would be to keep ERROR as an obsolete alias next to Error, so that untouched code keeps building. I would rather not. An alias whose value equals Error makes code that switches on the enum or calls ToString on it less clear. It also leaves two spellings in use across hundreds of nearly identical files. A plain rename gets the compiler to find every leftover use for me. The enum declaration itself, and any code that switches on the type or prints it, still needs a look. If the name is ever written out as text, for example in a log prefix, that output would change from "ERROR" to "Error", and that is worth checking before I rely on it.

I keep everything else in each line exactly as it is: the interpolated message, the type text inside the message (such as Entry<Ifc4x3Add2.IfcTendonTypeEnum> for the enum field), the fallback construction, and the order of statements. The comments about fallbacks stay true as written. The 0.0 default is still not treated as data while its state is null, and the enum still falls back to its NULL member. Since this is a pure rename, none of the edge cases change: missing trailing attributes still become "$", and a failure on one field still lets the following fields be read.

Outside these readers, I need to search the whole solution for Messages.Type.ERROR, including hand-written code and any templates that produce these readers. Otherwise the next generation run would bring the old spelling back. Sibling members such as warnings or info may be getting the same treatment; I should check that and not assume it.

For tests, one test should feed IfcTendon input where one attribute cannot be parsed, for example a non-numeric value at index 10. It should assert three things: the returned flag is false, exactly one message is handled with Messages.Type.Error and the text "IfcTendon ... : Cannot parse Entry<double> from ...", and nominalDiameter comes back with a null state. A second test should confirm that well-formed input still returns true and reports no message.